The component on gallow beams that makes nearby enemies afraid has the meaningless class name `aa`. Anyone reading the AI code, the scene setup or the unit tests cannot tell what it does without opening it. It should get a name that says it is the gallow's fear behaviour. Every place that refers to it should be updated so the gallow still scares orcs exactly as it does now.

In AIset, the loop over allied objects checks anything whose name contains "Gallow". It casts the result of GetComponent(typeof(aa)) to `aa` to read isFearable, onFearDistance and onFearTimer. While the gallow is fearable and the unit is within onFearDistance, it sets isOnFear, copies the timer and clears standardBehavor. When the gallow is not fearable and the unit is in range, it resets both flags. The logic is fine; the problem is only that `aa` says nothing about what it does. I'll rename the class to GallowFear, along with its constructor, and keep the fields and defaults as they are.

The rename touches more than this file. The Scenes setup adds the component to the "Beam" pieces of a Gallow and to the GallowLevel1 template. UnitsTests sets fearTimer on a spawned gallow. All of these need the new type, or the project won't compile. I'll keep the existing cast style in AIset instead of rewriting the loop, so this stays a pure rename. I won't touch the similarly opaque `ab` on the scarecrow for now. The existing test, where an orc placed near a gallow stops using standard behaviour after a few frames, should still pass and pin down that the behaviour is unchanged. Serialized references to the old class in scenes or prefabs probably still need a check.